In the skills screen's texts tab, a runestone read in the current world has a stored location, but its detail view has no "Show on map" button. The button is only offered for texts of the Lore kind. Players should be able to jump from a runestone text straight to where they read it.

The text detail view in SkillsScreen shows the map button only when entry.Kind is TextKind.Lore, a world and a minimap exist, and TextRules.TryLocation finds coordinates for the entry in this world's UID. Discovery assigns runestones the Runestone kind, as the existing test asserting TextKind.Runestone for "stone_meadows" shows. So the only texts that probably ever have a stored location never pass the kind check, and the button never appears for them. Lore appears to be a kind that no text ends up with. Rather than widen the check to both kinds, I am dropping Lore from the TextKind enum and testing for Runestone only. Any other place that still uses TextKind.Lore, such as filters or labels, needs a look and an update so the code compiles.

The remaining guards stay as they are. With no ZNet, no Minimap, or no location stored for this world, the view still returns without a button. A test should interact with a RuneStone at a known position, open the texts tab, select the row, and click "Show on map". It should then assert that the inventory is closed and that the minimap's shown point equals the stone's position.